On the dashboard, Locate misbehaves in two ways. If I tap it again a few seconds after the first tap, the spinner stops early, because the first tap's countdown ends the second one's. When there is no network, the map comes up with no pin at all, even though the device's coordinates are known. The same happens if the connection drops in the middle of a locate. The spinner should run its full time for the latest tap. Without a network, the map should still pin the known fix, just with no address, so users can see where the vehicle is.

Today every Locate tap builds a new System.Timers.Timer. The comment says the earlier one is neither stopped nor unhooked, so its Elapsed handler can still call StopTimer and clear IsBusy. On the map page, both location paths await Geocoding.GetPlacemarksAsync with nothing around that call. When the geocoder cannot be reached, the exception jumps past the pin code, and the map stays cleared. GetMethod is async void and, going by its comment, only catches two exception types, so a failed location request escapes it. The page also subscribes to the static refreshMp with +=, and the container page does the same with hideFlyoutMenu. Each dashboard that gets rebuilt therefore stays reachable and keeps getting refresh calls.

My fix disposes the old timer before making the new one. Each geocoding call gets its own catch, so the pin is still placed with an empty address. GetMethod gets a general catch for failed requests. The two static events become plain assignments, so the newest page owns them. I prefer those assignments over adding an unsubscribe on disappearing: the page shown is always the latest one built, and nothing would have to track lifetimes. The vehicle-update path also needs a null check after reloading, plus resetting isClicked on error.

In this file I add two tests, which need Xamarin.Forms for View and TapGestureRecognizer. The first taps Locate, taps again three seconds later, and checks that the spinner is still up six seconds after the first tap and gone six seconds after the second. That assumes the interval here is 5000. The second goes out to the vehicle list and comes back offline, and expects a pin with an empty address. It then sends the tap and cuts the network in the same loop turn, so the app's connectivity check passes before the drop. The expected result is the new fix pinned without an address.